The IP/port connection dialog in CommonMessageForms refers to its custom button and text box fields by bare type names. That only compiles while one particular set of using directives and namespace layouts is in place, so reorganising the custom control classes breaks the form or makes it pick the wrong type. The form should name the intended control types unambiguously, so it keeps building the same way while the control libraries are reshuffled.

The form declares OkBtn and m_btnRefreshList as CustomButtonEx, and PortTextBox and m_txtBoxDDNS as CustomTextBoxEx. None of these carry a namespace, so they resolve through whatever is in scope. Other fields already use qualified names, such as CommonCustomControlLib.DataListViewEx and CommonCustomControlLib.CustomIPInputBoxEx. The control classes are being reworked as partial classes, and the text box file is dropping its ValleRel using. With that churn, a bare CustomTextBoxEx could bind to the copy in CommonMessageForms rather than the one I want, or become ambiguous.

I will qualify the buttons as CustomControls.CustomButtonEx, where that class lives, and the text boxes as CommonCustomControlLib.CustomTextBoxEx. Adding more using directives would be fragile, because the text box name seems to exist in more than one namespace. The designer code that instantiates these fields (the `new` calls in InitializeComponent) probably names the types too, so I need to check it and qualify it the same way. Otherwise the declared field type and the constructed type will not match. I also need to confirm that CommonCustomControlLib really exposes a CustomTextBoxEx. A clean build is the main check. The dialog should then still show the expected button and text box styles.